The query helper that reads an owner's entries since a given time collects results into a local named `axiobejctList`, which is misspelled and tells the reader nothing. I want local names across the service manager to say what they hold. Behaviour must not change.

The method gets a TableClient for `_obrolixdatatable`. It queries the owner's partition with an inclusive lower bound on `RegitserationTimeStamp` (`>= since`), and adds each item to a list before returning it. The comment says an empty list means no matches and null means failure. The only problem is the local's name, `axiobejctList`, which is garbled and hard to search for. The same partial class has equally opaque names in other methods, such as `tusl` and an enumerator called `pageable`, and a view model uses `mychatconfig` for a fuel entity. I'm renaming those alongside this one so they read as `query`, `enumerator` and `fuelEntity`.

Here the list becomes `objets`, which fits the French-flavoured naming used elsewhere in the class, for example `ObtenirElementAsyncTout`. This is a pure rename, so the filter, the inclusive bound, the exception handling and the empty-versus-null contract all stay as they are. The misspelled property `RegitserationTimeStamp` also stays, because it probably maps to stored data. Existing tests need no changes. A compile and the current query tests are enough.